The setter for the default parameter write priority in the DeviceHost class names its parameter ParameterWriteCommPriority. That is PascalCase and differs from the property it sets, while every neighbouring setter uses a camelCase name that mirrors its property. The setter should follow the same convention so the API reads consistently and named arguments are predictable.

Each priority setter in this group is a one-line expression body that assigns its argument to a property. The argument is named after that property in camelCase, for example defaultParameterReadPriority for DefaultParameterReadPriority. SetDefaultParameterWritePriority breaks the pattern. Its argument is ParameterWriteCommPriority, which is PascalCase, drops "Default", and adds "Comm", so it suggests a different property from the one actually set. The behaviour is correct; only the name is wrong. I'll rename the argument to defaultParameterWritePriority and leave the method name, type and assignment as they are.

Callers passing the value by position are unaffected. A caller using the named argument ParameterWriteCommPriority: would stop compiling, so I still need to search the project for that name. XML docs or interface declarations that repeat the name would also need updating. No new behaviour needs a test. An existing or simple test that sets the value and reads back DefaultParameterWritePriority is enough to confirm nothing changed.